The sub-story screen's integration tests check only the main flows (buying an episode, bulk buy, the still gallery, the shortage window). Several visible details and one path go unchecked. Unchecked details are the mini window's title sprite and filter, the intro's background and name while a story starts, the bulk-buy button and the gallery's new badge once everything is read, the bulk-buy window's curtain and title, and the shop's heart button. The unchecked path is the mini window's anyway button through to the finish window. A regression in any of these would go unnoticed, so the tests should cover them.

The existing tests drive the screen through `Program.Run` taps and waits, then assert on server state and a handful of UI values. In the purchase test, one `wait 4` covers the whole move from tapping `button_OK` to the novel starting. Any transient screen in between is never looked at. That includes the `UtageStarter` intro with its background and story name.

To check the intro, I split that wait. After one second I read the sprites of `SubStory/UtageStarter/background` and `storyName`. I expect the background to be `"story_" + episode.Id` and the name to be `cover_title_story01`. The remaining three seconds keep the total the same, so the later assertions on `StoriesBought`, Evi and `NovelData.StartFile` still run after the same delay. Before the tap I also check the mini window. Its `image_storyTitle` sprite should be `story_title01` and its `filter` RawImage should be enabled.

In the all-read test, I add two checks before the gallery tap. The `BulkBuyButton` Image should be disabled. The `mStillGalleryButtonIsNewImage` badge should be enabled, which is probably right because a read episode has a still. In the shortage test, I go on past the shortage window and tap `SubStory/Shop/heartButton`. Then I assert that the shop's curtain is active and that a `HeartShopWindow(Clone)` exists under `SubStory/Shop`. In the bulk-buy test, right after tapping `BulkBuyButton` and before any wait, I assert that the bulk-buy window's curtain RawImage is enabled. I also assert that its `scenarioTitle` reads "朝倉の日常\n〜全話〜". Both appear to be set synchronously on the tap, though I still need to confirm that; if either is animated in, the check has to move after a wait.

The anyway button needs a new test of its own, because its path is different. On an unread episode it should start reading through storyStartReadingAPI and open `FinishWindow`, not bulk buy's confirm window. One could fold it into an existing test, but its ending differs: the finish window's OK reloads the list through storyAPI and closes the windows. That deserves its own fact. The test calls `OpenScenarios(1)` and `OpenEpisode(0)`, taps `anywayButton`, and waits two seconds. It then asserts the following: the episode id is in `StoriesBought`, `FinishWindow/win` is active, and `BulkBuyConfirmWindow/win` is inactive.

After tapping `FinishWindow/win/OKButton` and waiting, the test counts storyAPI lines in the log under its lock. There should be exactly two: the first open and the reload. Then it checks that the finish window is inactive, the mini window's trigger is `isClose`, and the content list still has three children. Finally it checks that no exception was logged. The exact count of two catches a reload that is missing or doubled. If other calls hit storyAPI along the way, I need to verify that and adjust the count.

Timing is the main edge case. The tests rely on fixed waits, so the mid-transition intro check rests on the intro still being on screen after one second. I should confirm that against the intro's actual duration. No production code changes; only this test file does.